Code that knows a camera's RKV id has no way to select that camera in the plan. The photo view in ucBaudokMain therefore cannot be made to open that camera's photos. Selecting a camera by its id should mark it alone in the plan and notify listeners, just as a click would.

BauBase has no helper that finds a camera by its RKV id and selects it. The photo views, such as ucFotoView and uc360View, only load photos when the selection changes, and I believe that is how ucBaudokMain reacts. So any code path holding only an RKV id, probably a hotspot click or a link from another camera, cannot open that camera's photos.

I add a protected SelectKamera(rkvId) to BauBase. It looks through GraphDoc.GraphObjects as ISHGBase and finds the first object with GewerkID 1001 and a matching RKVId. It deselects everything, calls SelectMe(False) on that object and raises RaiseOnSelectedGraphElementsChanged, so the existing selection path does the loading. I don't write a separate loader, because that would skip the selection state the rest of the UI relies on.

If no object matches, nothing happens, and the current selection stays. I leave out the Check360KameraBlockName filter that uc360View uses for its neighbours. I still need to check whether that filter matters here.

A test should check three things:
- a known id selects exactly that camera and fires the event once
- an unknown id leaves the selection unchanged
- no event fires for an unknown id